The translation configuration (066) writes state names such as Alarmed, PrivateAlarm, ANTI_MASKING, TAMPER and STICKY that this enum does not know, so those values cannot be read into it by name. Each of them should resolve to a valid member, without changing the values the existing members already have.

Today the enum stops at BatteryLow, and its members use implicit values and carry LUTLocalization doc comments. Anything parsing the 066 names against it fails. The sibling enums in the same namespace, and the Zendenex configuration enums, have the same gap, so I am giving each of them the 066 names directly as members. A separate name-to-value mapping table would also work, but then 066 would be the only source that is not simply parsed by name. One existing enum already takes extra names this way for the site manager (039).

New members get explicit values starting at 7. BatteryLow is probably 6, but I need to check that no existing member reaches 7 or higher. TAMPER becomes an alias of the existing Tamper, so both names give the same value; 17 is left unused, which suggests Tamper may already be 17. Alarm and ALARM differ only in case and have different values, so any case-insensitive parse would be ambiguous and callers must parse case-sensitively. Because of the alias, ToString on Tamper's value may return either name, so I should check any code that writes names back out. Tests should show that every 066 name parses, that TAMPER equals Tamper, and that existing members keep their values.